The routine that draws arrowheads, blind plugs and other line-end caps is called `_f2050_`. It is a static method on `LayerPrimitive`, with a full overload and a short convenience overload. It is used by component layer drawing, by the line-end toolstrip previews, and by graph drawing, so the name shows up in many places and says nothing about what it does. A comment even refers to it by that name. Please give it a clear, descriptive name everywhere it is declared, called or mentioned. Drawing must stay exactly the same; only readability should improve.

Today `LayerPrimitive` has two static overloads named `_f2050_`. The long one takes the graphics, pen, colour and point, the cap kind, component and line scales, a thickness, zoom, the arrow, component and line rotations, a reverse flag, `_f37d2_` and `basic_unit`. The short one fills in unit scales, zoom 1.5 and zero rotations, then forwards to the long one. Within this file the layer line code calls the long overload twice. The start cap is drawn with reverse true and the end cap with reverse false. The comment above those calls also says "_f2050_ applies them". The name tells a reader nothing, and that is the whole problem.

I am going with DrawLineEnd. It matches the `LineEndCap` type it works with and the "~LineEnd" wording the toolstrip uses. I will only rename. I won't restructure the parameters or touch `_f37d2_` or the other opaque names, because the goal is zero behavioural change. Keeping every argument list identical makes that easy to check.

The rename has to reach every caller in the same step or the build breaks. In this file that means both overload declarations, the forwarding call inside the short overload, and the two cap calls plus the comment. Elsewhere it means the fully qualified calls through `FTComponent.ComponentGraphics.LayerInfo.LayerPrimitive`: the graph drawing code that draws start and end caps for polylines, and the private toolstrip helper of the same old name, which wraps the static call with the dpi scale. That helper should get the same new name, and so should its calls in the line-end preview paint handlers. Since the helper is private and takes a different argument list, sharing the new name with the static method creates no ambiguity. I should search the whole project for any other `_f2050_` reference, including comments, reflection or string use, though a string lookup of a method name seems unlikely here.

One edge case is overload resolution. The short overload takes seven arguments, including two bools. The long one takes seventeen, so calls keep binding to the same overload after the rename. The toolstrip helper's calls pass six arguments ending in a bool, and that matches only the private helper. Nothing about which method gets chosen changes.

There is no new behaviour to test. The build itself checks most of the rename. A rendering check would still be useful: draw a line with arrow and blind-plug caps at both ends and compare the images before and after. The start cap should still point away from the line, opposite the end cap, and the toolstrip previews should look the same.